The UI test harness that drives the terminal form in-process is unreliable under Mono. Sometimes a test hangs for a long time while its fixture tears down, because the request to close the window never reaches the UI thread. When a test checks that the program has ended, it waits on the whole thread instead of the window actually closing, and it fails without saying why. A failure on the UI thread during shutdown is lost silently. Teardown should be dependable, an "ended" check should be reported with useful context, and shutdown errors should reach the test.

Today `Ended` joins the UI thread, and that thread only finishes after `Application.Run` returns and the Idle handler is removed. It does not track the main window closing as such. When it times out, `AssertEnded` falls through to `WaitFor(f => false, "the program to end", 0)`, a roundabout way to fail. I'll have `Ended` wait on a ManualResetEvent that a `FormClosed` handler sets, so it matches its own doc comment. `AssertEnded` becomes a plain `Assert.True` whose message includes `MessageTexts`, since those probably explain why the program stayed open.

`Dispose` posts one `BeginInvoke` that sets `ExitRequested2` and calls `Close`. It then joins for 20 seconds and aborts. Under Mono a posted call is sometimes not picked up until something else wakes the loop, so that one request can sit until the join gives up. I'll repeat the request: up to 10 tries, each followed by a 2-second join, continuing while the thread is alive and the handle exists. I could simply raise the single timeout, but the post itself is what gets stuck, so a retry addresses the cause. The `InvalidOperationException` catch stays for a window that is already gone. If the thread is still alive after the loop, I abort it as before.

Inside the posted action, `Close` might throw or be cancelled, for example by a prompt. So I record any exception in `failure` and call `Application.ExitThread` in a `finally`, so the message loop ends either way. Repeated posts can run more than once, which should be harmless because closing an already closed form is expected to do nothing. After unhooking Idle, `Dispose` throws any recorded failure so the test sees it. A test of the camera button, run last because of the clipboard, should show a later program no longer hangs.